Three things on the home screen misbehave. After idle meat is granted, the leftover minutes of the elapsed time are not carried over, so the next idle grant comes out wrong. Story rewards give the amount meant for the next story, and the last story can overflow the reward table. Reading stories 7 or 9 does not reliably unlock the next story. Rewards and unlocks should match what each story promises.

In the sleep-meat path I set sleepMeatLastTime to now and then move it by hif, which I read as the leftover minutes beyond the whole hours already paid out. Adding it pushes the timestamp into the future, so the leftover part is lost and the next wait gets stretched. The start time has to move back by hif instead, so that after 3.5 hours the saved time sits about 30 minutes in the past. In the story reward step, story_select counts from 1 but the meat table a has 11 entries indexed from 0. Every story gets the amount meant for the one after it, and story 11 reads past the end, so the index has to be story_select-1.

In the unlock step for stories 7 and 9, the guard reads stageUnlock[8] or stageUnlock[10] but then writes storyUnlock. A stage flag decides whether a story unlocks, and that is plainly a typo for storyUnlock. I also only want the check for story 11 (all of 1–10 unlocked) to run when this read has not already unlocked something, so one read gives at most one unlock and the update flag is not overwritten. Tests should pin down the idle grant with its leftover (3 meat, last time about 30 minutes back), the reward amount per story, and the unlock after 7 and 9.